Renaming a variable in an axis's variable worksheet leaves the axes lookup dictionary keyed under the old name. Lookups by the new name then fail, and the stale entry lingers. The dictionary should follow renames for every variable in an axis added to the project, and stop following once the axis is removed.

When an axis item joins the collection, the handler walks its VariableWorkSheet and adds each Variable to axesVarWorkSheetDictionary by Name. It also subscribes to the worksheet's CollectionChanged and the item's ProjectModified. Nothing watches an individual variable's name, so a rename leaves the dictionary keyed by the old name. The class already has handlers for this, AddVariableNameToDictionary and RemoveOldVariableNameInDictionary, which I should confirm target the axes dictionary. The simplest fix is to attach both to each variable's VariableNameChanged next to the dictionary insert, and detach them next to the dictionary removal on the remove path, mirroring the collection-level subscriptions.

The remove path must detach symmetrically, or removed variables keep firing into the dictionary and stay alive. Variables added later through AxesVarWorkSheetVariableAddOrRemove_CollectionChanged probably need the same wiring, which still needs a check. The order of the two handlers matters if the add step runs before the old key is cleared. A test should rename a variable in an added axis and assert the dictionary has the new key and not the old one. It should also check that renaming a variable after its axis is removed leaves the dictionary unchanged.